When the ball touches a spawned platform, the platform gets consumed twice: once when contact begins and again when contact ends. The player gets two platforms back instead of one, and the reset of the water bounce chain runs twice. A single bounce should give back exactly one platform.

Right now OnCollisionEnter2D and OnCollisionExit2D on the spawned platform do the same work when the other object is tagged "Ball". Each one calls Destroy on transform.parent.gameObject, sets consecutiveWaterBounces to 0 and calls player.increasePlatformsLeft(1). The comment even says both entering and leaving consume the platform. Destroy is deferred to the end of the frame, so the exit callback can probably still fire for the same contact. The result is a second refund. I still need to check how Unity orders these callbacks for a destroyed object.

I want to keep the exit path rather than delete it, in case there is a case where exit arrives without a matching enter. So I'll add a usedUp field and set it in the enter handler. The exit handler then skips its work when usedUp is set. I'll also rewrite the comment to match. A test should touch and leave a platform once and check that platformsLeft goes up by exactly one.